The festival trader loses rewards the player never receives. If storage can't hold an item, claiming the rewards silently throws it away, and the celebration plays anyway. Any reward that doesn't fit should stay with the trader as a pending reward the player can collect later. Two related faults also need fixing. The saved "next available" time comes back wrong after reloading. The daily-reset check breaks when the last save happened early on the first day of a month.

Today GetRewards walks the Reward list and only adds an item when EntityStorage.instance.canAccommodate allows it. It then calls Reward.Clear() regardless, so anything that didn't fit is gone, and the firework window still opens. I'll iterate over a copy with Reward.ToArray() so I can remove each entry as it is granted. If anything is left, I return false before the firework and the rest of the success path. Clearing only the accommodated items is simpler than rebuilding the list, and it keeps partial grants: the items that fit are handed out now and the rest stay. The test should add a 500-wheat reward that storage can't take, tap the festival, and assert that the wheat count stays 0 and IsPendingReward is still true.

The save writes NextAvailable.ToBinary() as a float. A 64-bit tick value squeezed into a float mantissa loses a lot of precision, so the loaded date drifts. I'll store it as a string and parse it back as a long. For older saves that still hold a number, I'll fall back to the numeric field through the Cast<long> helper, which probably returns the default when parsing fails. I still need to check how that helper treats a null str.

In the daily check, new DateTime(..., LastSave.Day - 1, ...) produces day 0 on the first of a month and throws. The surrounding try catches it, and I still need to look at what that path returns. Using LastSave.Date.AddDays(-1 or 0).AddHours(hour) rolls over months and years correctly while keeping the same comparison.